Several names in `WechatPanel` are misspelled or misleading, which makes the login flow harder to read and search. The user-agreement handler is called `UserAgrre`. The helper that records whether the WeChat or the Apple path is used is called `SetLoginTypel`. The object sent when syncing the phone number is named `phoneAndGrade`, though it holds only the phone. Please give these clear, correctly spelled names that match what they do. Login, user-agreement handling and phone syncing must behave exactly as before.

`WechatPanel` subscribes a private handler to `LoginPanel.Ins.UserAgreementEvent` in `Start`, and that handler is named `UserAgrre`. Both button callbacks, `OnWeChatBtnClicked` and `OnAppleBtnClicked`, call a private `SetLoginTypel(bool isWeChat)` that stores the login type before `ExternalLogin` runs. In the phone sync path, when `IsCheckRecord` finds a user record, an anonymous object with a single `phone` field is built as `phoneAndGrade` and passed to `UpdateData`. That object has no grade in it, so the name suggests data that is not there. None of these is a bug in behaviour; they are naming problems.

I will rename the handler to `OnUserAgreement`, which matches the `On…` style of the button callbacks. The setter becomes `SetLoginType`, and the local becomes `phoneData`. I am leaving the public button methods alone, because they are probably wired as button callbacks in the editor, and renaming them could silently break those bindings. The two methods I rename are private, so every reference should be inside this file: the `+=` in `Start` and the two call sites in the button handlers. I still need to search the file for any `-=` of the old handler name, for example in `OnDestroy`, and rename it too. If I miss one, the compiler will catch it. The local variable only matters inside its own block.

The summary comment on the setter says "微信/手机" while the code path is WeChat versus Apple. That is a separate documentation mismatch, and I will not touch it here. Verification is simple: the project compiles, and accepting or declining the agreement still drives the same branch. Both login buttons should still set the type and start external login. The phone sync should still write only the `phone` field to the user collection.